On the review deposit screen, the form field summary and the split deposit accounts section show nothing useful. Both lists are bound to their view model collections, but neither says how an item should look, so a user can't check what they entered or how their deposit will be divided before confirming. Each split account row should show its share as its split type calls for: a whole-number percentage, a money amount, or remainder text. Next to the share it should show the account's display name. The form fields should render as a proper list.

Right now the view builds formFieldSummaryList and splitAccountsList as plain StackLayouts. It binds BindableLayout.ItemsSourceProperty on each, to FormFieldsList and SplitDepositAccounts. No item template is set on either. A bindable layout without a template has nothing meaningful to produce per item, so the user can't read the content of either section. The data is there; the presentation for each item is what's missing.

For the form fields I'll switch formFieldSummaryList to a ListView with an ItemTemplate from CreateFormFieldTemplate, and move the binding to ListView.ItemsSourceProperty. That helper isn't introduced here, so I need to confirm it exists in the class and returns a suitable template. It should probably return cells, since ListView expects cells rather than plain views. For split accounts I'll keep the StackLayout, since it sits inside splittingLayout, whose visibility follows IsSplittingEnabled. I'll attach a DataTemplate built by a new CreateSplitAccountRow method through BindableLayout.SetItemTemplate. The file needs a using for the Api ClickSwitch models so nameof(DepositAccount...) resolves.

The share label depends on SplitType. I could add a computed display property on DepositAccount or write a dedicated converter. I'd rather keep it in the view with one DataTrigger per type, each setting Label.TextProperty to a different binding. Percentage uses SplitAmount with "{0:N0}%". Currency goes through ToMoneyValueConverter. Remainder binds the whole item through RemainderTextConverter. The trigger compares a lower-cased SplitType, using StringFormatConverter with "ToLower", so differences in casing from the API don't break matching. I should check that StringFormatConverter really accepts "ToLower" as a parameter. I should also confirm that RemainderTextConverter takes a DepositAccount, and that assigning a Binding as a Setter value applies it as a binding rather than as literal text. If SplitType is null or holds an unknown value, no trigger fires and the share label stays empty. That is acceptable, but worth knowing.

A test should render a row for each split type and check the label text. For percentage, something like 25 should come out as "25%". For currency, the money-formatted value. For remainder, the converter's text. Matching should still work when SplitType arrives in mixed case. The account label should show DisplayAccount. The form field list should produce one entry per FormFieldsList item.